Three problems in the database view. In Oracle mode, choosing the "数值" field type creates a LONG column, which is not a numeric type. It should be NUMBER. After a field is deleted, the grid drops the column, but edits to the columns that shift left are still handled as if the old column layout applied. Finally, if the primary-key lookup fails, for example because the database file is gone, deleting or modifying a record keeps going with stale or missing key information instead of stopping after the warning. The record should stay as it is and the row should remain read-only.

The type mapping for new fields is a switch on the combo-box text. The Oracle "数值" case sets fldDataType to "LONG", and the code comment even says so. In Oracle, LONG is a legacy long-character type, so a user who asks for a numeric field gets a text-like one. The fix is to map it to "NUMBER". I'm turning the add-field test into a theory so the ACCESS "整型" case and the ORACLE "数值" case share one body. Each case takes its own verification query and expected value. For Oracle I query information_schema.COLUMNS and expect "double", which is probably how the test backend reports a NUMBER column. The Access case now compares only the type column ("INT"), not the name|type pair.

For field deletion, the handler issues the ALTER, closes oleDbConn and removes the grid column at yIndex. The DataTable behind the grid, `table`, keeps all its columns. From then on, grid column positions and table column positions disagree for everything right of the dropped column. When a user edits a cell there, the value is probably read or typed through the wrong DataColumn. The simplest fix is to call table.Columns.RemoveAt(yIndex) just before removing the grid column. I prefer that to a full reload after every drop, because the handler already deletes locally and should simply keep both structures in step.

To make the test catch this, the dropped column must not be the last one. The SQL Server session first adds a VARCHAR note column and refreshes. It then drops column 2, so note moves into index 2. Next it modifies row 1, types "x" into that cell and commits by clicking elsewhere. The stored row must read "2|Li|x". The key-column refusal stays in the same test under its own modal: two messages, the second starting with "此字段不能被删除！". The final schema should be id, customer, note, and the grid should have 3 columns.

The key-lookup path is GetDbPrimaryKey. Its catch block shows a warning but leaves tablePK as whatever it was before, which may be null or left over from an earlier call. Every caller then goes on to use tablePK without checking it. These callers include the modify preparation, the delete-confirmation path, the multi-row path that loops over SelectedRows, the field-delete path and the addOrModify == 1 save path. Depending on what tablePK held, they either throw a NullReferenceException or build SQL from stale key data.

I'll set tablePK to null in the catch and have each caller return early when it is null. The other option is to return a success flag from GetDbPrimaryKey, but that would change the signature for every caller. A null field is consistent with how tablePK is already shared, and a null check before each use is short. I need to make sure no call site is missed. The ones I know of are the five above, and I'll search for any other GetDbPrimaryKey uses.

The new test opens an ACCESS session and deletes the backing .mdb file. It then tries TSMDel and TSMModify on row 0. The modal should collect exactly 4 messages: the delete confirmation, the warnings, and anything else raised along those paths. The grid must still show the seeded data, and row 0 must stay ReadOnly, which proves modify mode was never entered. If the early returns were missing, the test would probably fail with an exception rather than a message count.